Two problems show up in the protocol exports. First, when an export throws after the report is built, the protocol service is never stopped, so the next run starts in the wrong state and repeats the previous run's rows. Every path (cancel, success, error) should leave the service stopped. Second, on Linux under Mono, opening the saved PDF or a help page fails. It should open in the desktop's default program.

In SaveUserSettingsWI the work item calls ProtocolService.Stop<SaveUserSettings>() twice. One call is in the branch where the save dialog returns null. The other comes after OpenDocument on the success path. If anything throws between starting the report and that last line, control jumps to the TypeInitializationException or general catch, which show a message box and log. Neither one calls Stop. The service stays started and the next button press picks up this run's rows. I'll remove both calls and put one Stop in a finally block, so cancel, success and both catches all pass through it. The cancel branch can keep its early return, because finally still runs. ErrorProtocolWI and the ObjectDocumentation and PumpOperationHoursOverview work items follow the same pattern and get the same fix.

OpenDocument calls proc.Start() with a file name and relies on shell execute. Under Mono that apparently doesn't hand the document to the desktop opener. Instead of branching in every caller, I'll route each OpenDocument through a shared DocumentStarter helper. It tries a normal Start, and on Unix falls back to xdg-open after a Win32Exception. Tests should check that Stop runs once when the dialog is cancelled, once when OpenDocument throws, and once on success.